When I select Triss's tile before she has drawn a quest, her quest panel still shows leftover text from Geralt: the support-quest row name and the side-quest victory points. The panel should come up fully blank for a character with no quest, so players aren't misled by another player's data.

The empty-render path in InventoryQuest probably clears each side quest through renderEmpty, but it never clears the support-quests row. InventorySubQuest.renderEmpty only blanks Name and Resource, so VictoryPoints keeps whatever the last rendered character put there. The cause is stale text in reused UI widgets when we switch to a character whose quest inventory is empty. The fix belongs in the empty-render code itself, not in a pass that wipes the panel on every tile click. I'll have InventoryQuest also call supportQuests.renderEmpty, and have renderEmpty blank VictoryPoints. That field may not be wired on every subquest instance, so I'll guard it with a null check.

For the test, in the existing UiTests scenario I click TrissTile before ending Geralt's turn. At that point Triss has no quest, so I assert that supportQuests.Name.text and sideQuests[0].VictoryPoints.text are both empty strings. Then I click GeraltTile to restore the selection so the rest of the test runs as before.